The playback store can only be filled from live scans; there is no way to replay a recording saved earlier. Users need to load a recording file whose first line is the total time in seconds, followed by one scan per line of comma-separated integers, and get a clear yes/no answer. A bad or unreadable file must leave no half-loaded scans behind.

Today the Playback class has an empty Init and holds scans in ListOfCurrentScans with a PointsPerScan value and a MAX_SCANS cap, but nothing fills them from disk. I'll add a static loader that takes a path and a ref total time. It clears ListOfCurrentScans first, so every failure exits with an empty store. It parses the time line, then reads scan lines into a local list. Only after every line passes does it copy them into the store, set PointsPerScan from the first scan and write the time back. Staging the scans locally keeps a half-parsed file out of the store. I'm not reusing the clear-and-append path live scans might use. The caller's time value stays untouched unless the load succeeds.

Edge cases: blank lines are skipped, and reading stops once MAX_SCANS scans are collected, so extra lines are ignored rather than rejected. A scan longer than 14000 points fails the load, as does one whose length differs from the first scan. Bad integers, a missing file or an empty file throw, and the catch turns that into false. A file that holds only the time line returns false too, because no scan is collected. Callers that trigger playback still need a look to wire this in. Tests should pin down success with matching scans, truncation at MAX_SCANS, mismatched lengths, the 14000 limit, non-numeric input, and the store staying empty after each failure.